In the script-writing handlers for the copy, delete and rename actions, the selected data type is parsed into a local `type` variable that is used once and then copied into `data.DataType`. Each time this takes three lines where one would do, with a blank line splitting the parse from the assignment. I'd like these spots tidied so the value goes straight into the field. The aim is easier reading and one consistent pattern across the handlers, with behaviour left exactly as it is.

The copy, delete and rename paths each build a `Script.Data` the same way. They call `Enum.Parse(typeof(ManagerTypes), comboBox1.SelectedValue.ToString(), true)`, cast the result to `ManagerTypes`, store it in a local `type`, and then assign `data.DataType = type`. In each of the three places the local is read only on the next statement, so it adds naming and a blank line without any gain in clarity. The existing comment above the copy path already explains the parse, so the expression can stand on its own.

I'll assign the cast parse result directly to `data.DataType` in all three spots. Another option is a small helper that returns the selected `ManagerTypes`. That would cut the duplication further, but it adds a new member for what is meant as a purely local cleanup, so I'll keep the inline form. Evaluation order stays the same: the parse still runs before `Key` or the descriptions are set and before `Script.Write`. Any exception from a null `SelectedValue` or an unparsable value is still raised from the same statement, so failure behaviour doesn't change. I need to check that no other code in these methods reads `type` later. The uses I can see are only the following assignment, but a stray reference would break the build.

The same inlining of single-use locals is probably worth applying elsewhere in the project for consistency. No new test is strictly needed. If one exists, it should confirm that each action writes a script entry whose `DataType` matches the combo's selected value.